In WaterUpgradeIcon, the local variable that holds the Baza component is named `tamplier`. That name says nothing about what it holds, so the affordability check for the house water upgrade is harder to read than it needs to be. The variable should be named for what it is, and behaviour must stay exactly the same.

While the site is neither constructing nor ordered for construction, this block fetches the Baza component from manager.BazaGO into a local called `tamplier`. Then, if the water icon is not shown transparent, it compares the upgrade's gold, ore and worker prices against that object's goldValue, oreValue, and workersAvailable plus the count from GetFreeWorkersGOList. If any price is too high, it sets the inaccessible material. The unclear name makes the reader work out that it is just the base. Renaming the local to `baza`, matching its type, fixes that. The variable is scoped to this block, so nothing outside the file depends on it.

I'm only renaming. I'm leaving the comparison operators and the workers-plus-free-workers sum as they are. The same kind of cleanup fits other unclear locals in the project, such as a sphere collider named like a box collider, `som`, `wsss`, and the `...2` pause fields in LevelManager. A test only needs to confirm the icon still switches to inaccessibleMat under the same resource shortfalls. A successful compile is the main check.